The constants class lacks names for the scene's physics layers, the nav mesh areas a body walks on, and the speed-up and turn rates of an own nav mesh agent. Without them, the mover's ground and wall rays and the agent setup are left with bare numbers. These names need adding so that code reads clearly and stays consistent.

Today the constants class only holds the result codes, such as GUEST_LOGIN under its nested class. The mover being built up now needs more. Its ground and wall rays have to tell floors, walls, virtual walls, safety zones, nav mesh, creatures and stop objects apart. It also needs to name the walkable nav mesh area. And when it uses its own nav mesh agent, which does not move the body itself but is placed by Warp, that agent needs an acceleration and angular speed. I'd rather put these next to the existing constants, as nested types of the same class, than scatter literal numbers through the mover.

The physics layers begin at 8, because the lower layer indices are Unity's built-ins. The order after that has to match the project's layer settings exactly, and that still needs a check. Area holds only Ground for now, meant as area index 0. The agent gets 100 for acceleration and 720 for angular speed, so it gets up to speed and turns quickly rather than drifting. A test should pin the layer values against the layer names the scene defines.